Creating an intervention plan from the main window fails for any participant who has not been tagged yet. The user only gets a message telling them to tag the participant first under Intervention > Tag for Quality Control/Retesting. Setting up a plan should work for any participant: the plan form should open on a new plan, and once that plan is saved the participant's plans list should appear. Separately, the "design intervention plan" menu item opens a plan-template configuration screen, while questionnaires open in the schema designer. Plans should be designed in that same designer.

Right now menuItem_CreateInterventionPlan_Click does the work itself. It synchronises _currParticipantInfo with the admin DB and returns if that fails. It then queries InterventionDao.FilterRecords for the participant's interventions, newest first. If there are none, it shows the "please tag the participant first" message and stops. Otherwise it opens the plan form on the newest intervention's id and shows the plans list when the form returns non-null. That tag check is the only reason an untagged participant is blocked. Tagging first is an extra step the user should not need.

I don't want to patch the check in the handler. I'd rather hand the whole job to IntervPlanForm.OpenCreateIntervPlanForm, using its participant/ref-plan/options/callback form. Underneath, IntervPlanQuestDao.CreateIntervPlan synchronises the participant and finds the newest intervention. It now inserts an intervention when the participant has none. So the handler only builds an IntervPlanFormsOptions from this form, the admin DB type, the PrintManager, the two true flags, and default(SessionRequestsType), since no request is being answered here. It passes a null plan by ref and gives a delegate that calls ShowPlansQuestList. The form calls that delegate only when the plan exists in the DB after it closes, so the list appears after a real save and not after a cancel. If the template fails to load, nothing is shown, and if the admin DB errors, only the admin DB error message is shown; either way the callback is not called. The delegate reads the _currParticipantInfo field rather than its parameter. I'll note that in a comment so nobody assumes otherwise.

The options call names SPIROLA_Lib.Settings.Settings.CurrAdminDBType, so that name must resolve. That is the new Settings subclass in the SPIROLA_Lib.Settings namespace. I also need a using for CYLADOR.Intervention.Forms.InterventionPlans so the handler can name IntervPlanForm and the options type directly. For the design menu, menuItem_DesignInterventionPlan should call IntervPlanQuestSchemaDesignerForm.OpenLoadIntervPlanQuestSchemaDesignerForm with true, the admin connection options and the PrintManager. The questionnaire branch already makes the same call with false. ConfigureIntervPlanTemplatesForm is then no longer opened from here; whether anything else still uses it needs a look.

A test should copy the main window's call for a participant who has never been tagged. It should check three things: the plan form opens on a new plan; an answer typed into a single-line text box is saved whole; and the saved plan belongs to that participant, which is the participant the callback receives. That covers both the new-intervention path and the callback firing only after a save.